The image carousel on the calendar detail page keeps advancing every few seconds even after the user leaves the page, and nothing stops it. Each time a calendar's details are opened, another rotation starts, and the old ones keep running in the background against pages that are no longer shown. The images should rotate only while the detail page is visible. They should stop when the user navigates away and start again when the user returns to the page, so hidden pages do no needless work.

Right now the constructor of CalendarDetailPage fires ShowImageAfter(5000) and throws away the task. ShowImageAfter waits the delay, moves ImagesCarousel to the next position, or back to 0 after the last image of viewModel.Calendar.imageSet, and then awaits a call to itself. Only an exception ends it, because the catch does not recurse. OnDisappearing calls ImagesCarousel.CancelAnimations(), but that does nothing to this loop, so the timer outlives the page.

I'll give the page a CancellationTokenSource and pass its token into ShowImageAfter. After each delay the method checks the token and returns if cancellation was requested. OnDisappearing cancels the source. OnAppearing checks whether the current source has been cancelled; if so, it creates a fresh source and starts a new rotation. Guarding on IsCancellationRequested is important. OnAppearing also runs on the first display, right after the constructor has already started a rotation, and without the guard two loops would run. I'm checking the token rather than passing it to Task.Delay, which would throw TaskCanceledException on cancel. That keeps the exit quiet and leaves the existing catch for real failures.

I'm also changing the recursion from awaiting the next call to firing it and discarding the task. With await, every tick adds another pending frame to a chain that never ends. Firing and forgetting keeps each call short-lived. An old loop whose delay is still pending when the page reappears sees its own cancelled token and exits. The new loop has a new token, so the two can't overlap.

The test should open a calendar whose image set has at least two images. The test data needs a second image for calendar 2 for this. After a bit over 5000 ms the carousel position should be 1. After navigating back and waiting the same time again, the position should still be 1, which shows the rotation stopped. Reopening the page afterwards should still allow the purchase flow to continue normally.